When an elevation field in the preferences page returns to following the section pattern, saving still leaves its old value line in the preferences file. That stale line can pin the old value on reload. Inherited elevation keys should be absent from the saved file.

In the save routine, `_ElevacaoAindaHerdada()` collects elevation keys that still inherit, before the text field values are copied into `_valoresSalvos`. For each of those keys the code then removes it from `allKeys` and from `_valoresSalvos`. Taking it out of `allKeys` probably means the writer never looks at that key at all, so any line already in the file for it is kept unchanged instead of dropped. The value is only gone from memory, not from disk.

The fix is to add those keys to `allKeys` rather than remove them, while still removing them from `_valoresSalvos`. The key set then probably tells the writer to handle the key, and with no value in memory its old line gets dropped. I also update the comment to say this. I still need to check that the writer really drops lines whose key is in `allKeys` but has no value. I also need to check that it writes nothing when the file never had the key. A test should start from a file that holds an explicit elevation value, reset that field to inherit, save, and assert the line is gone.